Point3D's distance and geometry helpers have short names like aha that say nothing about what they compute. Code that uses them, such as the hit tester's ranking of lines and points near the mouse, is hard to read and check. They need names that state what each one computes.

In the hit tester, once a candidate passes its tolerance checks, I rank it by Point3D.aha between the hit point (xyzTo or xyz) and _mouseXYZ. Under lock I compare that value with the stored best, for example _selectedRange_Line. The comment there only says "aha value", which explains nothing. Box3D uses the same helper for ProjectedDiagonalLengthSquared, so aha is probably the squared distance in the XY plane. That fits ranking well: skipping the square root keeps the order of results, and Z differences do not affect which hit wins.

I'll rename the helper on Point3D itself instead of adding a wrapper next to the old name, so only one name remains. Every caller across the project then has to move to the new names together with the other renamed helpers. Here the change is only the call and the comment, and behaviour stays the same. A test should check that two candidates at equal plan distance but different Z rank the same, and that the value equals dx²+dy².